The local variable that receives the split-out bid bill path from `SeparateBS` is named as if it held a directory. It actually holds a file path: the code checks it with `File.Exists` and passes it to `CheckBS` as the bill file. Anyone reading this method is misled about what the value is. The variable should be named for what it holds, with no change in behaviour. While touching this method, the needless two-step declaration of the extra-checks message should be tidied into one statement so the method reads cleanly.

In this method, `kbManage.SeparateBS` splits the decrypted bid file into `KBDir` and returns several values through out parameters. The first is stored in `KBBSDir`. Every later use treats it as a file. For the `gtb` generation type, when a type-330 bid bill exists in `TBFiles`, the code throws "投标清单不存在" if `File.Exists(KBBSDir)` is false. The tender-bill comparison for XMType "1" / BiaoDuanType "1" runs only when `File.Exists(KBBSDir)` is true. That path is then handed to `checkForm.CheckBS` next to `zbQDFile`. The "Dir" suffix is simply wrong, and it sits beside `KBYBBDir`, which probably is a real directory. That makes the mix-up easy to repeat, for example by someone reaching for `Directory.Exists` or `Path.Combine` on it.

I'm renaming the local to `KBBSFile` and updating all five places that use it: the declaration, the out argument, the two `File.Exists` checks and the `CheckBS` call. I'm not renaming the out parameter inside `SeparateBS` itself. That parameter is defined elsewhere, and C# binds out arguments by position, so the call site doesn't depend on its name. Whether its declared name is equally misleading still needs a look, but this task stays local to this method. A broader rename across the `KaiBiaoManage` API would touch other callers for no functional gain.

The second cleanup is `BWMsg`. Today it is declared as `string.Empty` and then immediately overwritten by `CheckBSExtern(TestFile)`. Folding that into one initialised declaration changes nothing, because the empty value is never read. The `IsNullOrEmpty` return and the final `return ""` stay as they are.

Both edits are meant to be purely cosmetic, so a test should show identical behaviour before and after. With a `gtb` project that has a 330 bill but no bill file produced by the split, the method should still throw. With a type-1 project whose split produced the bill, the method should still run `CheckBS` against the written tender bill. When `CheckBSExtern` returns a message, the method should return it unchanged. Compiling is the main guard that no stale reference to the old name survives.